The tween helpers in CommonUtil for image color and image fill amount name their time parameter "druation", a misspelling of "duration". The typo shows up in tooltips, in generated bindings and anywhere the parameter name appears, and it is inconsistent with DOTween's own naming. Please correct the spelling across these helpers without changing how they behave.

CommonUtil has four of these helpers. TweenerImageColor and TweenerImageFillAmount each have two overloads, one taking a LuaFunction callback and one without. All four take a float called druation and pass it straight to image.DOColor or image.DOFillAmount. The overloads with a callback attach an OnComplete delegate that calls the Lua function when it is non-null. The bug is only the misspelled parameter name. I am renaming it to duration in the signatures and at each use inside the four method bodies. The types, the order and the calls to DOColor and DOFillAmount stay exactly as they are, and so does the null-checked func.Call in OnComplete.

C# callers pass arguments by position and Lua bindings bind by position, so this rename should not break anything at runtime. The one risk is a C# caller that uses a named argument, such as druation: 0.5f. That would stop compiling, so I still need to search the project for that form. If bindings are generated from these signatures, regenerating them only changes the parameter names. No behavioural test is needed. A compile check, plus a quick run of a color tween and a fill-amount tween with a callback, is enough to show nothing changed.